The database-info property holding the password stream algorithm is misspelled `PassworddAlgorithm`, with a doubled "d". It reads as a typo wherever it is used, and that invites more mistakes. Rename it to `PasswordAlgorithm` throughout so that callers use a correctly spelled name.

The info object carries a `SupportedStreamAlgorithms` property named `PassworddAlgorithm`. Its doc comment warns that renaming it changes every caller. The property is `internal`, so every caller is inside this assembly and the rename stays in-house. I drop the comment and rename the property to `PasswordAlgorithm`. I prefer that to adding a correctly named alias next to the old one, since an alias would leave two names for one value.

Two callers need updating. The setup form assigns the property from the parsed `cboAlgorithm` selection. The create-database path passes it to `StreamAlgorithmFactory.Create` before `EncryptDB`. Behaviour should not change. I still need to search for any other use, such as reflection or string references to the old name. A compile of the whole solution should catch any reference I miss. A test only needs to confirm that a database created with a chosen algorithm still encrypts and loads.